The string-backed number types carry surface nobody uses. ComputeStringInt implements IComparable and exposes CompareTo only so its own > and < operators can call it, and ComputeStringFloat overrides ToString with no caller relying on it. I want both types cut down to what the project actually calls. The comparison results must not change, and the summaries should describe only what remains.

Right now ComputeStringInt's > and < operators go through CompareTo, which compares the BigInteger Number values. That indirection is the only reason the struct implements IComparable<ComputeStringInt> and imports System. I'll have the operators compare a.Number and b.Number directly. This gives the same strict ordering, and I can drop the interface, the method and the using. I could keep CompareTo as a public helper, but nothing sorts these values or passes them where IComparable is needed. That still needs a check across the project, including anything that puts them in a sorted collection or calls Max or OrderBy on them. Equal values must keep returning false from both operators.

For ComputeStringFloat, removing ToString means it falls back to the default struct ToString and no longer returns _value or "0". So before I delete it I have to confirm nothing formats one of these, directly or through string interpolation. Its summary loses the ToString sentence. ComputeStringInt keeps its ToString. A test should pin > and < on equal, larger and smaller values, including ones past long's range. This fits the other trimming I'm doing in AudioManager, MusicTransition and ScrollRectPaged.